Several test classes each spell out their own way to read a label's text by path, through private helpers under different names (Label, Text) or inline calls to Device.FindByPath(...).GetComponent<UILabel>().text. The shop test repeats that chain inline. I want one shared way for all game tests to read label text, so the assertions stay short and consistent.

In the shop/video/save test, the assertions on the help item description and the dia pack price label call Device.FindByPath(path).GetComponent<UILabel>().text inline, three times. These include the "+50% 00:30:00" check and the StartsWith "+50% 00:29:5" check after stepping. MissionEventTests has a private Label helper. EconomyTests and InfoComponentsResourceDebugTests each have a private static Text helper. All of these do the same lookup. Every class here derives from GameTest, so the clean fix is one protected static Text(string path) on GameTest. Then I delete the per-class copies and point the callers at the shared one. I keep the name Text because two classes already use it. MissionEventTests' Label calls get renamed. Putting it in a separate utility class would need a qualifier or a using static, which is clumsier than inheritance here.

The behaviour must stay identical: the same FindByPath lookup and the same UILabel read. A missing path or component should fail the same way it does now. No new test is needed. The existing assertions, with unchanged expected strings, pin down that the refactor is purely mechanical. I still need to check that no other subclass has its own Text that would now hide the base member and trigger a warning.